When a calibration's inner function is already a fitted, scaled composite, the forward functions per channel get unwrapped to their inner function, but the inverse functions still come from the full wrapper. So each channel's forward and inverse no longer describe the same mapping, and converting a value one way and back does not return the original. The forward and inverse should always match, so round trips through the calibration are consistent.

For each of red, green and blue, the code checks whether the channel's To function is a DifferentiableScalarFunction_CompositeFactorInnerLinearOuter. If it is, it replaces To with that composite's FctInner. That way wrappers don't stack when a fitted equation is used as the inner one. The From inverse, however, is taken from CalibrationFunction_Inner.ToX cast to IInvertibleScalarFunction. That is the full composite, scale factor and linear outer part included. The result is that To is the bare inner function while From inverts the wrapped one. They disagree by exactly the wrapper's transformation, and the comment above the block says so on purpose. I want the inverse to come from the function we actually keep, so I take it from the newly assigned To cast to IInvertibleScalarFunction, and I update the comment to say the inverse comes from the unwrapped function.

One edge case is that the cast from FctInner to IInvertibleScalarFunction could give null if an inner function isn't invertible. The old code cast the composite, which probably always implements it. I should check whether every inner type used here implements IInvertibleScalarFunction, or whether a null inverse would surface later. Channels that aren't composites keep their existing To and From, since those branches don't run. A test should build a calibration whose inner channels are scaled composites and check that From(To(x)) returns x for each channel. It should also check a mixed case where only some channels are wrapped.